When the bee's normal attack reaches its final step, the bee's turn never ends. The sub-state stays stuck at the end, so the character never goes back to waiting and the game never moves to the next turn. The attack should finish the turn cleanly.

Update switches on m_SubState, and WAIT does nothing. A step that starts a coroutine, such as COME_BACK starting CameBackHome, is meant to set WAIT so that the coroutine or its callback can pick the next step. Today COME_BACK starts the coroutine and sets WAIT, but nothing handles FINAL at all. The doc comment even says FINAL is never left. So after the bee returns, nothing puts the owner back into its wait state and nothing ends the turn. The turn-based flow stalls.

I add a FINAL case. It changes Owner.State to Logic_Character_State.STATE.WAIT, passing true, and runs a FinishTurnOperation through Owner.Operator. Then it sets m_SubState to WAIT so this runs only once. COME_BACK already sets WAIT right after starting the coroutine, so the coroutine is not started again on every frame. I also fix the comment. A test should check that FINAL ends the turn exactly once and that CameBackHome starts only once.